Several local names in the CadDash code break the usual C# casing rules or say nothing about what they hold, for example a PascalCase parameter WidthsFilePath and an out variable oriCurrentLineStartWidth. Rename them so readers can follow the linetype-width code easily. Behaviour must not change.

LoadLineWidths takes its path as WidthsFilePath. That is PascalCase, which the usual C# casing rules reserve for types and members, so it reads like a property. I'll make it camelCase, widthsFilePath. The only use inside the method is the File.ReadLines call, and that changes with it. In the polyline loop, the out variable from lineWidths.TryGetValue is called oriCurrentLineStartWidth. The name is unclear, and it is easy to confuse with currentLineStartWidth on the same line. Calling it listedWidth matches the comment about a linetype "with no listed width". I'm keeping the current behaviour: an unlisted linetype still falls back to 0.0.

The same cleanup applies to names in sibling files, such as the capitalised filter parameters, Record, result1, pd and offSetDistres, so those get fixed in the same pass. A rename of a parameter is not always invisible to callers. Any call that passes WidthsFilePath or CategoriesFilter by name would stop compiling, so I still need to search for named arguments. I can't test a pure rename for anything beyond that. The build must succeed and the widths and categories must load exactly as before.